Each bot's target list contains the player's car twice, so bots visit it as a waypoint more often than any other car. The minimap also barely turns with the player's heading. Bots should cycle through each car once, and the minimap should follow the player's heading.

While filling each bot's CarControl.target, the loop adds every other bot and then appends currentVhicle once more. The player's car is probably already placed at the front of the list elsewhere, since the expected order starts with it. That makes the list one entry longer than the number of cars to chase and leaves the player listed twice. I will drop the trailing Add rather than the earlier one, so the order stays: player first, then the other bots. The test that checks target has to lose its appended currentVhicle. Its bound on currentWaypoint shrinks from 0–4 to 0–3, because currentWaypoint indexes into this shorter list.

The minimap rotation passes localRotation.y and rotation.z into Quaternion.Euler. Those are quaternion components, which stay between -1 and 1, not angles in degrees, so the camera hardly rotates at all. The fix is to read eulerAngles.y and eulerAngles.z. The existing pitch of 90 and the position 100 units above the player stay as they are. The debug output now prints the car's heading and the minimap camera's euler angles, which makes the fix easy to check by eye.